The test scene builder breaks whenever a script's serialized field wants a Transform-type reference: it tries to add a component that every GameObject already has. Also, the game-over screen's rewarded-video and invite-friends buttons show from the start, which they probably shouldn't. The VK tests need both fixed.

The helper that creates a child object and attaches a component of the requested type always calls go.AddComponent(type). For Transform, or anything assignable to it, that cannot work. A GameObject already owns exactly one transform, so Unity refuses a second one. Wire would then get nothing to inject into the shared object. The simplest fix is to check typeof(Transform).IsAssignableFrom(type) and hand back go.transform in that case. I could special-case each type by name instead, but the assignability check covers RectTransform too. I still need to look at whether Child produces a RectTransform when a field expects one, so that Wire's assignment matches the field type.

Separately, after wiring the game-over buttons, I set showRewardedButton and inviteFriendsButton inactive. That way Shown and Count only see them when the game logic turns them on, which is probably how the real scene starts. The new VK tests, including friend-list scrolling and invite popups, should boot cleanly with these fields wired. If they do, that shows the builder no longer fails on Transform-type references.